Call sites for several common gameplay helpers are noisy. Callers of God.SavePlayerLocation and God.SpawnNewItem, and of SteeringBehaviours.Seek, must spell out flags and values that almost always take the typical setting. This repetition invites copy-paste mistakes. Callers should be able to leave out the usual values and get sensible behavior.

Today SavePlayerLocation requires isSafeLocation and showMessage on every call. SpawnNewItem requires durability and storageItem even though tossUp and runLocalPhysics already default to false. Seek requires run. Most callers probably pass false, 1f and an empty string, so I'm turning those into trailing optional parameters: false for the two location flags, 1f for durability, "" for storageItem, and false for run. For SpawnNewItem the new defaults go just before the existing ones, which keeps every optional parameter at the end, as C# requires. Adding overloads would be the other route, but it doubles the methods for no gain, and it would give Photon RPC signatures a chance to drift.

Existing calls that pass every argument keep binding the same way. SendSpawnNewItem still gets a full argument list. I still need to check that an empty storageItem is what the spawn path already treats as "no stored item", and that a durability of 1f means full condition. After that I'll simplify call sites in other files. Tests should confirm that an item spawned with the short form has durability 1 and no storage item, and that Seek without run matches passing false.